The class that wraps Oracle transactions is called `DradaVio`. That name says nothing about what the class does, so services that run several statements in one transaction are hard to read and to search for. The class should have a name that describes its job, and every service that uses it should refer to it by that name. Behaviour must stay exactly as it is.

In this manager-dashboard service, UpdateStatus, UpdateAppraisalStatus and UpdateObjectiveStatus each create a `DradaVio` instance. Each one also declares a `DradaVio.TransactionBody` delegate that takes an OracleCommand and runs its updates inside it. UpdateObjectiveStatus, for example, calls service.UpdateObjectiveHistory with "MANAGER". The only problem is the class name. Nothing in these methods points to a bug in the transaction logic.

I am going with the descriptive name `TransactionHandler`. The local variable in these methods is already called tHandler, which fits that name. I am renaming the type itself rather than adding an alias or a wrapper. A wrapper would leave two names for one concept. The rename touches many services, including AttendanceSetup, PlanSetup, GLAS, AML, ILAS, HCM, OnBoarding, GTAS and ClaimEntity. Every declaration and every use of the nested TransactionBody delegate type has to change at the same time, or the build breaks. Delegate and lambda forms both appear, and both keep working as long as the nested delegate's signature stays the same. I still need to search the whole project for any remaining `DradaVio` references, including comments and reflection-style lookups by string. No new test is needed. The build succeeding is the real check, and the existing tests of these update paths should pass unchanged.